The standalone agent's Configuration only accepts the concrete SensitiveDataScrubber, and so does the kernel's data-scrubber accessor. Any other scrubber implementation cannot be supplied, which makes substituting or isolating scrubbing behaviour awkward. Configuration should accept any implementation of the scrubber interface.

Today Configuration keeps a private field typed as the concrete SensitiveDataScrubber, and its constructor takes that same concrete type along with the StandaloneAgentConfiguration. The scrubber interface, ISensitiveDataScrubber, exists but declares no members, so nothing can depend on it usefully. I'll give the interface the operations callers actually need: scrubURL, scrubURI, scrubQueryParamsWithoutUrl and parseAndSetFiltersFromXml, the last taking a DOM Element. Then I'll retype the Configuration field and constructor parameter to the interface.

I would rather widen the type than subclass the concrete scrubber, because that keeps callers decoupled from the implementation. The kernel SPI's getDataScrubber must return the interface too. The kernel class keeps its existing concrete accessor and adds an explicit IAgentKernel implementation, so callers that use the concrete type should still compile. I still need to check every use of _dataScrubber inside Configuration and confirm each call is one the interface now declares. A test should build Configuration with a stub ISensitiveDataScrubber and check that it gets used.